The automation peer for the zoomable sheet canvas reports a wrong clickable point whenever the canvas is zoomed. It only hits the centre at scale 1. UI automation clicks and test tools then land off-centre. The point should be the visual's centre at any zoom level.

Right now GetClickablePointCore takes GetBoundingRectangle, which is in screen coordinates and so already scaled. It halves that rectangle's width and height and hands the result to visual.PointToScreen as if it were a local point. PointToScreen then applies the canvas transform again. The scale gets counted twice, so the point drifts away from the centre at any zoom other than 1, as the existing comment admits. The fix is to build the local point from values that are local already: visual.ActualWidth and ActualHeight, the unscaled layout size. PointToScreen then applies the transform exactly once.

The other option is to keep the bounding rectangle and return its screen-space centre directly, without PointToScreen. But that depends on how GetBoundingRectangle is computed, which I'd still have to check. Using ActualWidth/ActualHeight keeps one clear coordinate conversion. I'll update the comment to match. A test should set a scale other than 1, maybe 2 or 0.5, and assert that the clickable point equals the centre of the bounding rectangle.